The oil-service quiz test only checks answers and counters. It never checks that the world keeps running while a question is open. Pass-by traffic might stall during the quiz and no test would catch it. The test should show that new cars still arrive on the road mid-quiz.

In the ServiceJobs oil quiz test, after `g.Answer(true)` I assert the correct-answer title and the QuestionsAnswered and QuestionsAnsweredCorrectly counts in Alice's Oil save. Then I move straight on to `g.NextQuestion("Oil")`. Nothing in between looks at the simulation, so a quiz that freezes or blocks traffic would still pass. I want to pin down that pass-by traffic keeps flowing while the next step is pending.

I'll snapshot the ids of the cars in the current state `s.Cars`. Then I'll `g.WaitFor` a car whose id is not in that snapshot and whose `Z` is 0, with a 5-unit limit and a readable failure message. I match on id rather than car count, because cars leaving could hide a new arrival. I require `Z == 0` on the guess that this means the road lane, not a car in a service bay; that is probably right but worth confirming. The later steps, `NextQuestion` and the correct-answer count text, stay as they are.